The test project talks to the host process in several near-identical ways. Test classes each keep their own private copy of the screen-splitting helper. Some tests build their own process start info. A multiplayer test needs two hosts running at once and must wait for specific output lines from each. We want one shared way to drive a host and read its output, so every test behaves the same and the duplication goes away.

Right now HostProcess.Run goes through a Running object that pipes every input line in, closes stdin and waits up to 300 000 ms. Elsewhere, the terrain-capture test and the recipe test each start dotnet themselves. The recipe test reads stdout line by line until it sees "recipes: wrote". PlayerAndDayTests and PluginStartTests each define the same private Screens that splits on "Screen:" and skips the first piece. None of this lets a caller wait for a given line while the host stays alive, and a multiplayer test needs exactly that.

I'm replacing Running with one live host type. It takes an optional capture file for the terrain case. It lets callers send lines, wait for a marker, and finish, and Run becomes a thin wrapper over it. Screens moves onto HostProcess so both test classes call HostProcess.Screens, which keeps the indexing into screens[0] and screens[1] unchanged. The recipe test needs care: the text from WaitFor has to be a prefix of what Finish returns, so that slicing off before.Length gives only the second session. The existing assertions on screen contents and the recipe output should still pass unchanged against the shared helper.